The SPC chart helper fills in the chart objects using the estimate-mode and defective-sample types from an old SpcUtils location. The control-chart library now declares its own versions of these types, and its chart classes expect them for the standard-deviation mode and the attribute-chart sample list. The helper should fill these in with the library's types, so that it compiles and runs against the current library. The chart behaviour must stay exactly as it is today, including I-MR and manual rules using the pooled estimate.

Right now the helper writes SpcUtils.EstimateMode.UsingPoolValue or UsingFormula into chart.StdEstimateMode. It also builds chart.SampleDatas from SpcUtils.NgSample objects. That SpcUtils prefix resolves through the usings for CYVIVO.SPC.Products or CYVIVO.IScript; I can't tell which one without looking. The library's variable-chart base class now types StdEstimateMode as the enum in CYVIVO.ControlChart.SpcUtils. The attribute-chart base class types SampleDatas as a list of NgSample from that same namespace. So the old types no longer match what the chart properties expect.

From inside CYVIVO.SPC.Common.SpcChartHelper, the short SpcUtils prefix would not reach CYVIVO.ControlChart.SpcUtils. So I import that namespace and use the bare names EstimateMode and NgSample. I'll also drop the two old usings. If either one still declares types with the same names, keeping it would make those names ambiguous. Before I remove them I need to check that nothing else in the file depends on them. The branch logic stays exactly as it is: a Manual rule or an "I-MR" type gets the pooled estimate, and everything else gets the formula. The NgSample initializer sets NgQty, SampleQty, GroupName, Source, SamplingTime and Number. The library's attribute chart reads all of these, so the mapping carries over unchanged.

A test should check two things. First, an I-MR or manual rule yields UsingPoolValue, and any other rule yields UsingFormula. Second, an attribute chart built through the helper produces points whose values are the group's first two data entries, converted to integers, as the defective and sample quantities.